The document versions form no longer builds against the current data model. It still looks up documents and remote hosts through their old AODX table types. The rest of the solution has already moved those two tables to the EVVINEX names, while document versions and IO configuration keep their AODX types. The form also declares its update-controls hook in a way that probably no longer matches its base class. I want the form to compile and to behave as before. The button that opens a version by its document's flow direction and the remote host jump reference both matter to users.

Today the form's button `clicked` handler checks `form.documentVersionsRecord.RecId`. If it is set, the handler builds a first-only select on `Dynamics.AX.Application.AODXDocuments`. The select fetches `DocumentFlowDirection` and `DocumentType`, filtered on `DocumentKey` equal to the current version's key. The handler then branches on whether the flow direction is Inbound. The `jumpRef` override on the IO configuration's remote host field does something similar. When `RemoteHostId` is non-empty, it does a first-only select on `AODXRemoteHosts` by `RemoteHostId` before opening a dialog form.

The trouble is the type names. The sibling forms that change alongside this one already use `EVVINEXDocuments` for the documents buffer, including its data source cursor cast. They use `EVVINEXRemoteHosts` for remote hosts. They use `AODXDocumentVersions` and `AODXDocumentIOConfiguration` for the other two tables. So the model is deliberately mixed, and this form is the one still pointing at `AODXDocuments` and `AODXRemoteHosts`. I retarget the buffer types, the constructors and the `__k_..._ID` field id references to the EVVINEX classes. I keep the local variable names `AODXDocuments` and `AODXRemoteHosts` as they are. Renaming them would only widen the change and gains nothing. The flow-direction comparison still uses the `AODXDocumentFlowDirection` enum and `ExtensibleEnumValues.AODXDocumentFlowDirection_Values.Inbound`. I assume the EVVINEX documents table exposes `DocumentFlowDirection` with that same enum type, and that still needs a check. If it doesn't, the assignment to `flowDirection` will fail to compile.

An alternative the code itself suggests is to flip everything to EVVINEX, including versions and IO configuration. The other forms show that is wrong. The duplicate form actually moves its versions buffer from EVVINEX back to `AODXDocumentVersions`, and the file-browsing form moves IO configuration to `AODXDocumentIOConfiguration`. So I only touch the two tables that now live under EVVINEX. `form.documentVersionsRecord` and `form.AODXDocumentIOConfiguration` stay on their AODX types.

Second, `updateControls` is declared `public override`. I expect `FormRun` offers no virtual member of that name to override, which would make this a compile error. So I declare it `public virtual`, and its body, which dispatches through `AODXDocumentVersionsCoCHelper.updateControlsList`, stays as is. Any derived class or extension that overrides it needs a look. Making it virtual keeps that path open, whereas dropping the modifier would hide it.

Third, the form class needs three private members that nested code probably references. These are two data source handles, `AODXDocumentVersions_ds` and `AODXDocumentIOConfiguration_ds`, typed `ax` and `ay`, and a `ConfigurationButton` named `kj`. Those type and member names are unclear, and I need to confirm that `ax`, `ay` and `ConfigurationButton` resolve to the intended nested data source and control classes and that every use site agrees on them. Beyond that, other forms in the solution that still name `AODXDocuments` or `AODXRemoteHosts` need the same treatment. Some of them are already being updated.

For testing, I want the document version button pinned down. With a version whose `DocumentKey` matches an inbound document, the Inbound branch must be taken. With an outbound document, the other branch must run. With an unsaved version (RecId 0), nothing must be looked up at all. For `jumpRef`, an IO configuration with a `RemoteHostId` should find the matching EVVINEX remote host and open the dialog. An empty id should skip the lookup after the base jump reference runs. A build of the whole model is the first check, since a type mismatch here shows up as a compile failure.